Selecting a report group, or a new report group, in the project tree shows nothing in the editor. Only the report container collapse should be skipped for groups. Users need the group holder to open so they can run the group or pick its reports.

In the editor-change handler, when the entity is a ReportFolder of type ReportGroup or NewReportGroup, the code returns early. That skips the collapse of reportContainerSplit, which is intended. It also skips ViewModel.EditorChangeTask(msg) and everything after it, which is not. So a group never gets its holder, and its Run Group button can't be reached. I'll turn the early return into a negated condition that guards only the collapse. Every folder then carries on to EditorChangeTask, and non-group folders still collapse the split as before.

The group test should now drive the real path. It sends an editor change for the group, clicks buttonRunGroup, and checks that both reports open as tabs in sequence order. Deleting group reports must target ReportType.GroupReport rather than LibraryReport, so that removing one report from the group really leaves one.